Disposing a chart animation leaves its frame handler registered on the chart's animation manager, so a disposed animation can keep receiving frame callbacks. Also, once an animation finishes, running it again does not register its frame handler again the way a first run does. Both should behave cleanly.

Right now Dispose only clears AnimationPoints and drops references; its summary even admits that a handler still registered on the animation manager stays there. If an animation is disposed mid-run, OnFrameMove remains subscribed to chartContainer.AnimationManager.OnFrameMove. That keeps the object reachable and lets it run against state that Dispose has just cleared. I'll unsubscribe in Dispose, guarded by a null check on chartContainer. Unsubscribing a handler that isn't attached is harmless, so there's no need to track whether it is currently registered. The doc comment gets updated to match.

The second problem is at completion. When the animation snaps baseElement to endPositon, it unhooks OnFrameMove, but currentAnimationStep keeps its final value. The handler is registered again only from the first step, which probably means a step value of zero, so a later run never re-subscribes. Resetting currentAnimationStep to 0 right after the unhook fixes that.

Tests should cover three cases: Dispose during a run stops further frame callbacks, Dispose with a null container doesn't throw, and a completed animation can run a second time and reach its end position.